Every time the control's picture is set from a bitmap, a GDI bitmap handle is leaked. The OLE picture that gets created never frees it. Repeated updates gradually use up GDI resources. The picture object should own the bitmap and free it when the picture is released.

The picture-setting code fills pictdesc with the bitmap handle from pic and calls OleCreatePictureIndirect with fOwn set to false. The comment next to it says plainly that ownership is not handed over, so the IPicture does not free the GDI bitmap. Nothing nearby deletes the handle either. I should still check whether any caller calls DeleteObject on it. If none does, every assignment leaks one HBITMAP. The fix is to pass true so the StdPicture owns the handle and frees it on release. I'll update the comment to match.

Freeing the handle by hand after the call is not an option, because the picture still draws from it. Passing true does create a hazard: if any other code deletes or reuses pic after this call, it becomes a double free or a use-after-free. I need to look at the callers for that. The failure path, where ipic stays null, still needs a look too, because the handle may not be taken then. A test should set the picture repeatedly and check that the process GDI object count stays flat.